The swirl texture animation code carries some needless clutter: temporaries that are used only once, such as the scaled time value and a fixed vertical centre, plus redundant float casts when normalising pixel coordinates. Please tidy this so the per-frame update and the pixel loop read more directly. The generated texture and animation timing must stay exactly the same.

Right now the update method checks the elapsed time against UpdateInterval and stores lastUpdateTime. It then puts now * 2.2f into a local t and passes t to UpdateSwirlTexture. Inside the 32×32 loop, yNorm and xNorm are computed as (float)y / 31.0f and (float)x / 31.0f. The vertical offset goes through a local centerY set to 0.5f before being scaled by 2.8f. None of these adds meaning. Dividing an int by the float literal 31.0f already promotes it, so the cast does nothing. The single-use locals just spread one expression over two lines.

I'll inline the time argument, drop the casts, and write dy as (yNorm - 0.5f) * 2.8f. The arithmetic is the same, so the values match and the output texture should not change. The comment about dividing by 31 to reach exactly 0 and 1 still holds. So does the nearest-cluster logic for dx and its tie-break toward dx2 at xNorm 0.5, which I leave alone. The inlined values appear nowhere else in the method, so nothing else needs to change. A useful check is to compare pixel output for a fixed t before and after the edit and confirm it is identical.